Running installutil against the snap-in assembly currently does nothing useful: the installer class is empty, so none of the property sheets get registered with MMC or COM. An administrator has to add the registry entries by hand before the License, Settings and Captivate pages appear. Installing should register every property sheet the assembly declares for each MMC node type it extends, including the COM class entry MMC needs to load it. Uninstalling should remove exactly those entries. Both must work under Mono's installutil as well as on Windows.

Today InstallUtilSupport is an Installer subclass with no body, so installutil finds it, runs the base behaviour, and writes nothing. The information needed is probably already in attributes. The subclass carries a RegClass attribute listing the sheet types. Each sheet has ExtendsMMCType, which gives the node type GUIDs it extends, and Title, which gives the tab caption. The sheet's own GUID is its CLSID. I will read everything from these attributes instead of hard-coding the three sheets, so adding a sheet later only means updating the attribute list. That part still needs a check against the attribute definitions.

MMC needs two things. Under HKCR\CLSID\{guid}\InprocServer32 it needs mscoree.dll as the default value, plus Class, Assembly and CodeBase, so the managed type can be activated. Under HKLM\SOFTWARE\Microsoft\MMC\NodeTypes\{node}\Extensions\PropertySheet it needs a value named by the CLSID, with the title as its data. I format the CLSID with the "B" format and upper-case it so it matches how MMC and regasm write GUIDs. I could rely on regasm for the COM half, but doing both halves in one installer keeps install and uninstall symmetric. It also lets the code run against Mono's file-backed registry.

The awkward case is Mono's installutil. With /u it calls OnBeforeUninstall, then Install, then OnAfterUninstall; it never calls Uninstall. So I set a flag in OnBeforeUninstall, and when Install sees the flag it unregisters and returns. Uninstall also unregisters for the normal path. Removal has to tolerate missing state. I delete the CLSID tree without throwing if it is absent, open the node key for writing without creating it and skip it when it is null, and delete only our own value, not the whole PropertySheet key. That key is shared with other snap-ins' extensions.

A test should point MONO_REGISTRY_PATH at a temp directory and run Install. It should then assert, for each of the three sheets, that the title value sits under the right node type, that Class is the full type name, and that CodeBase ends with the assembly file name. After Uninstall it should assert that the node values are null and that the CLSID key is gone. It should also check that the registry actually landed in the temp directory, so the test never touches the real registry.